The Dispose(bool) overloads on the native handle wrappers and view models name their flag parameter A_0. That tells a reader nothing about what true or false means. I want the standard, self-describing name used consistently so the dispose pattern reads clearly and is easier to maintain.

In NativeWrappingHandle, Dispose(bool) takes a parameter called A_0 and calls jwl() only when it is true. The name hides the meaning that the dispose pattern depends on: true means the call came from an explicit Dispose. The same opaque naming appears in the sibling handle classes, the view models, and a few other signatures. In those places positional names like value0/value1 and A_0 stand in for sender, args and a proxy pointer. Renaming the flag to disposing matches the conventional .NET signature and needs no extra comment to explain it. The behaviour does not change. The branch, the jwl() call, the MarshalAs U1 attribute and HandleProcessCorruptedStateExceptions all stay as they are.

C# callers pass this argument positionally, so the rename is probably source-compatible. Anything that uses named arguments would still need a check. I will apply the same rename across the related files so the naming is consistent. No new test is needed beyond confirming that the build succeeds and that existing dispose behaviour stays the same.